Encrypted streams read back from the unit lose their encryption setting: the unit writes the mode as text such as "aes128" after `#aesmode=`, and our encryption mode values don't match those names. Queue items, IP streams and EZTV channels should keep the unit's encryption mode and key.

This service turns each stored item's `encryptionType` string into an `EncryptionMode`. "bit128" maps to `AesCounter128Bit`, "bit128stb" to `AesCounter128BitStb` and "bit256" to `AesCounter256Bit`. Any other string leaves the mode as the model builder set it. The queue text from the unit carries the mode as its own word, such as "aes128", inside the URL's `#aesmode=...` part. I want to read that word with a case-insensitive `Enum.TryParse` and fall back to `None` when it fails. That only works if the enum member names match the unit's words. A separate lookup table would work too, but it is one more mapping to keep in step, so I am renaming the members to `aes128`, `aes128stb` and `aes256`.

Everything that uses the old names has to follow. That includes these three branches. It also includes the key check in `ValidateKey`, which compares against an `Off` member and should compare against `None`. The `!= EncryptionMode.None` check after these branches keeps its meaning. Tests should pin down two things. First, each "bit..." string maps to the matching new member, and an unknown string leaves the builder's mode alone. Second, a path ending in `#aesmode=aes128stb/aeskey=K` parses to `aes128stb` with key K, while an unrecognised mode gives `None`.